The loading-completion callback field in UIManager has a misspelled name, `completLoading`. It is easy to mistype and hard to search for. Rename it to the correct spelling so the code reads properly, with the loading flow behaving exactly as before.

UIManager keeps a private Action, `completLoading`, next to `loadingCnt` and `completeCnt`. The startup sequence assigns it a lambda that calls `BattleInstance.GetBattleInstance().StartBattle()` and then `logic.EnterGame(...)`. `CompleteOneLoading` invokes it once `loadingCnt <= completeCnt`, after which it nulls the field and resets both counters. The only problem is the spelling. It clashes with the neighbouring `completeCnt`, and anyone grepping for "completeLoading" won't find it.

Because the field is private and has no attributes, a plain rename is enough. I need to update the declaration, the invoke-and-clear pair in `CompleteOneLoading`, and the assignment in the startup block, and leave the logic alone. I should still search the file for any other use of the old name so nothing is left pointing at a field that no longer exists. A test, or at least a manual run, should confirm that entering the game still fires the callback exactly once when loading finishes and that the counters reset.